Moving a file to the Lego brick (copy, then delete the source) deletes the file on the computer even when the brick refuses the download. The source file should be removed only after the brick has taken the whole file. Otherwise a refused transfer loses the program entirely.

Today FileDownloadEnd does two jobs: it calls CallLegoLCD when _isLCD is set, and it deletes _filePath whenever _deleteAfterCopy is set. It runs both on the success paths, when the chunk reply reports EndOfFile or when _sizeLegoSent reaches size, and probably on the failure paths too, for example when begin-download comes back with an error status. So a refused move still deletes the source. The end handling is shared by every way a download can finish, so I add an optional copied parameter that defaults to false and require it for deletion. Only the two completion branches pass true. Every other caller keeps its current signature and now leaves the file in place. The LCD callback is unchanged.

A test should drive a fake brick with replies and check two things. After a begin-download reply with a non-success status, the file still exists. After a success reply followed by an end-of-file chunk reply, the file is gone.